Two editor features misbehave once they run for a few frames. A new sound element reaches the scene, but on the next frames it logs errors and never draws its range spheres (minimum and maximum distance) where the sound sits. Refreshing a path's drawing while rotation and scale keys are edited logs "Cannot set the parent of KeyFrameAzul_Inicio", and the path's segments do not sit beside its markers. Both should run with no errors. The sound's spheres should be centred on the sound element's object, and the path segments should share their markers' parent.

The scene setup wires the sound element template's AudioSource_ControllerAsset by setting DrawPoligonPTW_Controller, CanvasGizmos2DController, Pivot and Objeto to null. The comment says the controller's object, pivot and label are the asset's and that there are none, as with the environment controller. That is wrong for Objeto. AudioSource_ControllerAsset.LateUpdate draws the range spheres at Objeto.transform.position, so with Objeto null every frame after creation throws and no sphere is drawn. Init(objeto) would put the AudioSource on that same object, but nothing calls Init, so nothing ever fills the field. The sound's object is its own, the element the component sits on. I will keep the other three fields null and point Objeto at the component itself, which is what passing typeof(AudioSource_ControllerAsset) to SetField should do. I will rewrite the comment to say which fields stay None and why Objeto does not.

The path problem looks like the same kind of missing wiring. KeyFrameNaranjaController keeps its own Transform field, and its Position, LocalPosition and screen-size code move that transform. PathObjectController parents itself under KeysNaranjasActivas[0].Transform.parent. Nothing sets that field on the marker prefab, so it resolves to something else, probably a transform in the marker pool, and the reparent hits the start marker, KeyFrameAzul_Inicio, which refuses it. Wiring KeyFrameNaranjaController.Transform to the marker's own transform puts the drawing beside its markers. I prefer this to changing PathObjectController, because the controller code is right and only the prefab setup is incomplete.

I should check that a self-typed SetField resolves to the component on the same cloned instance, not to the template, since these prefabs are cloned. Otherwise the spheres would be centred on the template's position. Other code may also read Objeto, for example at cloning time, and it still needs a look to make sure a non-null value does not change that behaviour.

The tests should listen for logged errors and exceptions. For the sound element, I clear IMDraw.Spheres after creation, run a few frames, and expect no errors plus two spheres centred on sonido.Objeto.transform.position, with radii equal to the active AudioData's MinDistance and MaxDistance. For the path, the rotate-and-scale scenario should log nothing starting with "Cannot set the parent", should have four orange markers, and the first marker's parent should be the same as the drawing's parent.